Messages pushed from the backend are not handled: special offers never show and support-ticket items are never given out. Earned achievements are not restored at startup, and the tab bar can go stale after transaction items are registered. Players miss offers and compensation.

Today `Start` only looks up the `MenuInterface` on "UI-Master", and nothing restores achievements. The block that registers transaction items ends without touching the menu, so the tab bar can show stale state until something else redraws it. I will call `menuInterface.UpdateTabBar()` once, after the loop, rather than once per item. In `Start` I will call `Achievements.Load()`, which relocks each forced achievement and unlocks it again from the saved date in `Player.Instance.extraData`, then passes the list to GameCircle if one exists. I still need to check that the player's data is loaded by the time `Start` runs.

For pushes, I take the JSON text and deserialize it with JsonFx into a `PushNotification`. I branch on `userdata.type`: "SpecialOffer" starts `ShowSpecialOffer` and "SupportTicket" starts `ProcessSupportTicket`. Each runs as a coroutine so it can wait until the menu is free, rather than interrupting an open popup. Any other type is ignored. Tests should cover four things: an offer dialogue appears only after an open popup closes, ticket items arrive once, an unknown type does nothing, and achievements earned before a restart come back with their dates.